Game-mode checks across the slot machine code compare `currentMode` against an int cast of the `GameMode` enum. That casting no longer fits how the mode is typed, and it is noisy. The checks should compare the enum values directly, with free-spin and autospin win-sound behaviour unchanged.

In this audio class, both `AllWinSfx` and the general-win sound method gate on `spinManager.currentMode == (int)SlotMachineCore.GameMode.FREESPIN`, together with the autospin conditions. The same `(int)` pattern shows up in the spin managers, where `currentMode` is compared to `NORMAL`, `BONUS` and `NormalMode`, and in `DoShowEnterFeaturePopUp`. It also appears as a `(long)` cast on `totalWin` before `ShowBigWinContent`. This probably means `currentMode` and related members are being retyped to the enum, and `totalWin` to a wider type, across the codebase. If that is so, the int casts here stop compiling, or at best are redundant. So I drop the cast rather than casting the other side to int. Keeping the enum on both sides gives type checking and reads better.

The `AutoSpinCount > 0 || == -1` clauses stay as they are. Four other files make the same edit, and I still need to check that none of them keeps an int comparison. A test should confirm that the line and big-win sound paths are still chosen during free spins and autospin, and that normal manual spins still go the other way.